Looking up or caching datatypes through a locale fails: datatypes have no subtype, and the per-subtype object cache cannot take a null key. Datatype lookups, such as GetDatatypes and a definition's Datatype, should work and reuse cached objects like other kinds.

The factory cache is two levels deep. The second level, q2, maps a QbjectSubtype to a name-keyed dictionary of IQbject, and it is read with TryGetValue(subtype) and written with q2[subtype]. Definitions and libraries carry a subtype. _Datatype, however, is built with a null subtype, and a Dictionary throws on a null key. Datatypes now matter: a definition's Datatype goes through Locale.GetDatatypes(true), and _Datatype.CanLoad checks the locale's records. So the first datatype lookup would fail.

I could give datatypes their own cache branch, but then every caller that passes the subtype through would need a special case. Mapping a null subtype to one private sentinel QbjectSubtype keeps the lookup in one place. I put the sentinel at ID -1 with a null Name so that it probably cannot clash with a real subtype. It is only a key and never reaches callers. If QbjectSubtype equality is ID-based, I still need to check that -1 is unused. A test should fetch a locale's datatypes twice and check that it gets the same instances and no exception, and that definitions of each subtype still cache separately.